The report and directory windows refer to their localized captions and messages through a bare `Resources` name. This name can mean either the core UI strings or the business-object strings, depending on what happens to be imported or nested nearby. That is fragile: a new or renamed namespace can make the code stop compiling, or quietly bind a caption to the wrong string table. Every such reference in these windows should say explicitly which resource set it uses. Column headings, parameter labels, dialog captions and error texts must stay exactly as they are today.

In this analytic remains report, the constructor labels the Date parameter and every grid column through a name starting with `Resources`. Most are written as `Resources.X`: DateWord, Account, Name, Partner, Group, CurrShort. Others are written as `Resources.Resources.X`: the analytic group short names and the four InitRem balance headings. The same pattern appears in InnerCaption, in the ShowDialog caption and date label, in the context-menu titles for closing analytics and for revaluation, and in the two exceptions thrown by the revaluation handler. So two resource sets are reached through one leading identifier, and the compiler has to work out which one is meant from the surrounding namespaces and imports.

That lookup is the weak spot. `Resources.X` apparently lands on the core string table, and `Resources.Resources.X` on the business-objects one. Both depend on how the name `Resources` resolves from inside `Namespace Reports`. If another `Resources` becomes visible, through a new import or a sibling namespace, these references break or become ambiguous. Another `Resources` could also appear inside a namespace that is searched earlier. I want each reference to state where it comes from.

My plan is to rewrite every core string as `Core.Resources.X`. Every business-object string becomes `BusinessObjects.Resources.Resources.X`. The file already uses the `Core.` prefix in `Core.UI.Settings.HostingEnvironment.CurrentDate`, so that form fits local style. I could instead write the full `QuataVik.Accountant.BusinessObjects...` path everywhere, as one line in a sibling report does, but it is long and adds nothing once the shorter prefix resolves cleanly. An `Imports` alias per file would also work. However, it adds a new name that each file can spell differently, while the prefix form reads the same in every report. The sibling report windows and the price-list directory window need the same treatment, so the change is uniform across files.

The edge cases are about binding, not behaviour. `Resources.Name` and `Resources.Partner` must become `Core.Resources`, not the business-object set, even though the names sound generic. `AnalyticGroup1Short` and `InitRemDb` must go to the business-object set. Swapping them would either fail to compile or, worse, pick a same-named string with different text. The revaluation check that throws with `RvlAMDisntCurrency` formatted with `Main.BOS.NCC` uses the core set. The "every selected row is in NCC" case throws `NotExistRev` from the business-object set. I also need to confirm that `Core` and `BusinessObjects` themselves resolve uniquely from inside `Reports`. If a nested namespace called `Core` or `BusinessObjects` exists there, the prefix would bind to it instead. That still needs a look.

Nothing else in the logic changes. The data provider still gets `IsAnalytic1Enabled` and `IsAnalytic2Enabled`, and the balance columns keep `FooterSum = True`. The dialog still starts from the current report date or the host date, depending on `UseParamValues`. The context-function conditions, including the `UserAccess(1, 307, True)` check for group revaluation, stay the same. I'll search the project for any remaining bare `Resources.` references in UI code so none are missed.

A build is the main check, because a wrong binding fails to compile. Beyond that, a test should open the report with both analytics enabled and compare the column headings with today's text. It should also check the dialog caption for a fixed date, and trigger revaluation on a row whose currency is NCC or blank. The message must still contain the NCC code. It should also cover a multi-row selection where every row is in NCC, so the `NotExistRev` message can be checked.